The service/settings window covers sensor disengagement and the accelerometer, but it gives no way to calibrate how far the crawler's tractors actually move. Requested drives and real travel can differ, so scan positions drift. Operators need a two-step calibration in this window: drive a chosen distance, enter the distance they measured, have later tractor drives scaled by the result, and return the crawler to where it started. They also need a way to power-cycle the control box and reconnect to the crawler without leaving the window.

Today the form loads the disengage-sensors setting into its checkbox. Its checkbox handler writes the value back to Common and turns the SOLRITRA limit sensors on or off. There is nothing for tractor calibration or for restarting hardware. The designer gets a label, two NumericUpDown boxes (distance to travel and distance travelled), a drive button, an apply button and a power-cycle button. I need to wire these to Common and to the device procedures.

On load I fill both numeric boxes from Common.MotorCalibration_DistanceToTravel and MotorCalibration_DistanceTravelled, converting to decimal. The to-travel box has a minimum of 1 and a maximum of 10000, so stored values outside that range would make the assignment throw. I should still check what the defaults in Common are. The drive button stores the requested distance and then calls SOLRITRA_CalibrateTractors with it as an int. The apply button stores the measured distance and sets MotorCalibration_MotorRatio to to-travel divided by travelled. It then calls SOLRITRA_ReturnTractorsAfterCalibration with the to-travel distance so the crawler goes back to the start. The measured box must not allow zero, because that would break the ratio. I need to confirm its minimum in the designer. Power cycle calls CBProcedures.PowerCycle first and then SOLRITRA_ResetDevice, because the crawler link depends on the control box being back up.

Persisting these values probably belongs in Common's settings save, and the calibration procedures also need implementing. That still needs a look. A test should open this window, set both boxes, click drive and then apply, and check that the stored values and the ratio are correct and that the tractors end up back where calibration started.